Each face slot on the patient skeletons currently accepts only two variant attachments plus "empty". The art now includes a third variant for every face feature, and patients should be able to show it. Without that, the new artwork never appears.

The setup loop goes over pm.patientSkeletons. For each slot name in the face array it calls AddSlot with "empty", slot + "-1" and slot + "-2". That means a face slot only knows about those three attachments. Any "-3" variant that exists in the art cannot be picked. The slots in the more array are registered with only "empty", and the default skin entries and the allowedDecals setup don't involve face variants, so I'm leaving all of those alone.

The simplest fix is to pass slot + "-3" to the same AddSlot call, following the existing naming pattern. Generating the names from a count might be tidier, but for one extra variant it isn't worth it. Other code probably still needs checking. Whatever picks a random face variant may have the range 1–2 hardcoded, and every face slot needs a matching "-3" asset. A test should confirm that each face slot on every skeleton lists the "-3" attachment and that picking it resolves to a real asset.